The square cap drawing code uses a vague local name, `rect2`, for the inner square drawn over the background square. The name does not say what that rectangle is. It should read clearly so later edits to the cap's border logic are less error-prone. Behaviour must not change.

Today the cap routine builds `rect`, a square of side `capSize * 2` centred on `startPoint`. It copies that into `rect2` and shrinks the copy by `PenWidth` on every side. It then fills `rect` with `brushBg` and fills `rect2` with `brushFg` on top. The comment already explains that the inner square leaves a background-coloured border. The name `rect2` hides that role, so I'll rename it to `innerRect` and leave `rect` alone, since it is the outer bound. `Rect` is a struct, so the copy-then-`Inflate` pattern still mutates only the copy. The rename keeps that exactly.

Nothing else moves. The draw order, the brushes, the inset amount and the degenerate case where a small `capSize` empties the inner rectangle all stay as they are. No test needs new coverage. An existing rendering test, if one exists, should keep passing unchanged. The node image code gets the same kind of tidy-up: `array` becomes `imageBytes`.